On the "not registered invoices" list (تولید › فهرست فاکتورهای ثبت نشده), the filter bar's column picker does not offer the list's columns by their headers, so users cannot choose a column such as the customer name and narrow the list by it. It should.

vshMultiFilterViewPro fills cmxColumn in LoadColumns from its own `grid` field, which is set only through the GridView property. When a form never assigns GridView and relies on the filter's navigator instead, LoadColumns returns at once and the combo stays empty. I want LoadColumns to fall back to Navigator?.GridView when no grid of its own is set. This keeps an explicitly assigned grid in charge and avoids touching every form. I will update the class summary to say so. LoadColumns probably also needs to run again once the navigator is set; that is still to check. The combo holds DataGridViewColumn objects. I'm turning on FormattingEnabled so the text comes from HeaderText rather than the object's default text, but I still have to confirm where the display member or formatting is set up.

The test opens frmFactorListNotReged from the menu. It takes the tbFilter field and its cmxColumn and finds the column whose DataPropertyName is "xFullName". It asserts that GetItemText returns that column's HeaderText, then selects it and types "الف" into the filter. Finally it checks that bsDetails holds exactly the rows with x_ 2 and 4, in that order. This pins down the navigator fallback, the header display, and filtering on the chosen column.